The window's code-behind refers to WinForms and System.Drawing types through Chinese-named using aliases (应用程序 for System.Windows.Forms, 大小 for System.Drawing). Half the code already spells out full namespaces, so the file is inconsistent and hard to read for anyone who does not know what the aliases stand for. 大小 ("size") is also misleading for System.Drawing. The WinForms and System.Drawing references in this file should use their fully qualified names. A local named just `b` in the color picker should get a descriptive name. Behaviour must not change.

Right now the file declares two aliases at the top, 应用程序 = System.Windows.Forms and 大小 = System.Drawing. They are used inconsistently. In choise_color the declared type is 应用程序.ColorDialog, but the constructor is written out as System.Windows.Forms.ColorDialog. The same method compares against System.Windows.Forms.DialogResult.OK in full and declares a 大小.SolidBrush named `b`. GetButton_Click and open_model use the alias on both sides for FolderBrowserDialog and OpenFileDialog. Mixing the two styles makes readers check each time whether the alias and the full name point to the same thing. The alias 大小 doesn't describe System.Drawing at all.

I'll drop both using aliases and write System.Windows.Forms and System.Drawing in full at every place they are used. That matches how the constructors in choise_color are already written. I'm not adding plain `using System.Windows.Forms;` or `using System.Drawing;`. In a WPF code-behind that would create ambiguous references for names like Color, Brush, Image and Button, and Color.FromArgb here has to resolve to the WPF color. Full names avoid that. While I'm in choise_color I'll rename `b` to drawingBrush, so it reads clearly next to the WPF `brush` it feeds.

After removing the aliases, I need to confirm nothing else in the file still references 应用程序 or 大小. If anything does, the build fails at once, which makes it easy to catch. I should grep the whole file rather than rely only on the three methods I know about. There's no runtime behaviour to test. A successful build, plus a quick manual check that the color, folder and file dialogs still open and apply their results, covers it.